Printing a stock count sheet from the stock check screen has to keep opening the shared report preview window. That window and its viewer control are being renamed, and this screen still points at the old names, so the project will not build and the count sheet cannot be previewed.

Right now the print routine reads the count report for the bill and shop. If it gets no rows, it throws an InvalidOperationException. Otherwise it wraps a Print_Preview_Check_Stock document in an InstanceReportSource, assigns it to ReportViewer1 on the default instance of frm_Print_Preview, refreshes the viewer and shows the form modally. The preview form is becoming frm_Repot_Print_Preview, and its viewer is becoming ReportViewer_PrintPreview. That leaves this reference dangling, along with every other caller in the project, such as the transfer, receive, salary slip, inspection and pipe preview printing.

I am only retargeting the names and keeping the default-instance With block. I am not switching to a Using New instance like some other callers do, because that would change lifetime behaviour beyond what the rename needs. I also do not want a leftover frm_Print_Preview alias form, since that would keep two preview windows around. The empty-report guard stays where it is.

A full build should show that no references to the old names remain anywhere. When tested, printing a bill with rows should open the preview with the count data, and a bill with no rows should still raise the "no data" message.